The new-invoice window no longer compiles against the current data helper and invoice-item signatures, because its customer-save call and its item construction no longer match them. It should build again, and saving a new customer must still be treated as an insert, not an update.

This window calls `_dbHelper.SaveClienteAsync(nuevoCliente)` with no second argument. Other callers already pass `isUpdate: true` when they change an existing customer's email, so the helper now seems to expect that flag. The flag replaces the older, inconsistent named arguments such as `guardarHistorial` and `synchronizeWithBackup`. Here the customer is brand new and has just passed the duplicate razón-social check, so I pass `isUpdate: false` by name, not positionally, to make the intent readable. Because of that, the id check after saving still makes sense: an id at zero or below means no key came back, and the customer stays out of the list.

The line-item construction that ends with `RecalcularTotales` also needs one more trailing argument. The preceding arguments already pass `null` for optional parts. I pass `null` here as well, since a fresh line has nothing to supply, but I still need to check what that parameter means. A test should pin down that creating a customer calls the save with `isUpdate` false, and that the new item is still added to `NuevosItems`.